When the data source tree in the data band editor has nothing selected, the editor treats the band as modified and applying it throws, the same as for an unrecognized node. Having no selection should simply keep the band's current data source, so the dialog closes or applies cleanly instead of failing.

Two code paths read dataSourceTree.SelectedNode. One decides whether the band is modified, and the other (probably ApplyBand) assigns dataBand.DataSource. Each handles a placeholder node (no data source), a table node, and a column node whose GetColumn() is a DataSourceBase. Anything else falls into a final else branch. The comment says that branch counts as modified and makes ApplyBand throw. A null selection, where no node is picked at all, lands in that branch today. So opening the editor without a selection and confirming reports a change and then throws.

I'll add an explicit null check before the final else in both places. Putting it in only one would leave the other still treating null as modified or throwing. In the null case the modified check returns nothing early, so it goes on to the remaining checks, and the apply path leaves dataBand.DataSource untouched. The catch-all stays as it is for truly unknown node types. The header comment needs updating too. Tests should pin down that a null selection is not reported as modified, does not throw on apply, and keeps the existing DataSource, including when that source is null.